The file-manager request class carries a private extract-cancel helper that appears to be unused. It posts a cancel and then throws the parsed answer away. That leaves dead, misleading code next to the live Web File Manager calls. It should go, with no change to the working extract behaviour.

The private async method cancelExtract builds a base URL from theArpcHttp's host and port, using https when GetUseHTTPS is true. It posts func=extract&sid=…&act=cancel to utilRequest.cgi and casts the parsed answer to ResultWebFileManCommonResponse. It then never looks at the result, so a failed cancel is silently ignored. The line that appends act=cancel also ends with a stray double semicolon. I believe nothing calls it, so it only repeats URL-building logic and suggests a cancel path that isn't really wired up. I'd rather delete it than fix it up, because giving it real error handling would mean inventing a caller and semantics that nobody asked for.

The class is split across partial files, and a lot of that code is being reworked at the same time. So before deleting, I still need to search the project for any reference to cancelExtract. The test is mainly that the project still builds. Beyond that, extract requests that do not cancel should behave exactly as they did before.